The hash table no longer compiles. The bucket list's lookup now returns a general object type instead of a bucket node, so every place in the hash table that takes a bucket head from that list fails to assign or return it as a node. These call sites need to work again with the list as it is, so the table builds and behaves as before.

Four places in gtHashTable fetch a bucket head with m_listBuckets.Get, indexing by the DJB2 hash modulo m_iBuckets: the add path, the key lookup, the removal loop, and m_getNodeByKey. Each assigns or returns the result as a gtHashNode. The list's Get now probably hands back a gtObject or another base type, which C# will not implicitly narrow to gtHashNode, so these sites stop compiling. I could make the list generic or add a typed accessor to it. But the list is a general container and other code probably relies on its current signature, so an explicit cast to gtHashNode at each call site is the smallest fix and leaves the list untouched.

The buckets only ever hold gtHashNode instances, so the direct cast should not throw. A null bucket stays null after the cast, so the existing null checks before node.Add, node.GetByKey and the removal walk still hold. The reference note in the add path, where the bucket head is returned with a reference that is released below, is unaffected, since casting adds no reference. Other callers of m_listBuckets.Get, or of the list elsewhere in the project, still need a look for the same break. A test should add, look up and remove keys that collide in one bucket and keys that land in empty buckets. That pins down that the cast does not change results and that the null paths still work.